The offline data-source API currently converts its results to the host's V1500 provider-view types. The host these providers have to load into expects the V1400 provider-view contract, so the offline changes computed by a provider cannot cross the boundary. This applies to the relative paths, folder paths and errors. The offline computed-changes conversion has to produce the V1400 shapes, so that existing providers keep working against that host.

Today ToProviderViews on the offline computed-changes type builds a V1500 OfflineComputedChanges. It uses the alias at the top of the file and turns each entry of RelativePaths and RelativeFoldersPaths into a V1500 RelativePath through its Value. The exceptions go through their own ToProviderViews. The bootstrap implements the V1400 IOfflineDriveDataSource, and the error type now emits V1400 errors, so this result type has to match that version or the array types will not line up. The fix is to retarget the alias and both RelativePath constructions to V1400. The conversion otherwise keeps its behaviour: a null element in either path collection still throws, and so does a null exception entry.

I am not adding a parallel V1400 method next to the V1500 one. The bootstrap signature and the error conversion both move to V1400 together, so keeping two versions would only leave dead code. Other bridge files, such as UploadResponse and DriveDataSource, move at the same time. The rest of the code base still needs a check for any remaining V1500 references. A test should convert known paths and errors, then assert that the V1400 result holds the same path values in the same order and one converted error per exception.